Process launching splits the action's argument string with an opaque helper, `sa2.a(..., true)`, whose behaviour can't be read or checked. Argument splitting and unescaping should go through a clearly named, inspectable routine. The launched command line must still come out the same, so quoting and escaping behaviour can be trusted.

Today `ProcessLaunching` trims `action.Arguments` and passes it to `sa2.a(..., true)` in two places. When `Executable` is null, the first token of the result becomes the executable. Otherwise `action.Command` is prepended to the split tokens. The `true` flag probably asks the helper to unescape each token, but the name tells me nothing.

I plan to call `KeyValueSplitter.SplitArguments` and map each token through `KeyValueSplitter.UnescapeArgument`. That keeps splitting and unescaping as two separate, readable steps instead of one flag. I still need to confirm both methods exist with these signatures and handle quoted spaces, escaped quotes and empty input the way the old helper did. Empty input matters most: the null-executable path calls `FirstOrDefault` on the result. A test should pin down tokens for plain words, quoted strings with spaces, escaped quotes, and an empty string, on both paths.